Every call to RayCast and CircleCast in the physics wrapper has to pass a ticksBehind value, even when the caller wants to query the current physics state. This makes ordinary present-tick casts noisy to write. Callers should be able to leave ticksBehind out and get a query against the current tick.

At the moment RayCast and CircleCast both take ticksBehind as a required trailing parameter. Each one builds a VoltRayCast from the origin, the normalized direction and the distance, then fills a VoltRayResult. Most callers probably want the current state, so they end up writing a literal 0 at every call site. The simplest fix is to give ticksBehind a default of 0 on both methods. It is already the last parameter, so no reordering is needed. I am choosing this over separate overloads without the argument because overloads would duplicate the bodies or add forwarding methods for no gain.

Existing callers that pass the value explicitly still compile and behave as before. Other files probably need updating so call sites can drop the explicit 0, and I still need to check those. A test should confirm that a cast with ticksBehind omitted gives the same result as one that passes 0 explicitly.